Collections derived from our observable collection base cannot easily announce changes to their own extra properties. Each one has to build event arguments by hand. They should get the same short property-setting and notifying pattern our view models have, with notifications still delivered on the collection's synchronization context.

The collection base already overrides OnPropertyChanged(PropertyChangedEventArgs). It calls the base directly or, when required, sends the call through m_context. A derived collection with its own bindable property must therefore compare old and new values itself, assign the field, and create a PropertyChangedEventArgs with a hard-coded name. I want a short overload that takes the property name through [CallerMemberName], plus a generic SetProperty that works like the one in PropertyChangeHelper. SetProperty compares with EqualityComparer<TValue>.Default, assigns, notifies, and returns whether anything changed so callers can react only to real changes. I am putting these on the collection base rather than in a separate helper. The base already owns the event and the context marshalling, and both new members route through the existing override, so the thread handling is kept.

One catch is overload resolution. A bare OnPropertyChanged() binds to the string version, but a literal null argument would be ambiguous between the two overloads. Tests should check that SetProperty with an equal value returns false and raises nothing. With a new value it should store the value, return true, and raise exactly once with the caller's property name. A notification raised off the context thread should still arrive through m_context.